The device page's "Alle aktualisieren" run should ask each online device with an update service for its state and fill in that device's row. Today the page looks rows up in a fixed table of the listed devices, so a run that reports a host the list lacks fails instead of showing it. Every reported host should get a row, created when it is first needed, so no result is lost.

Right now the page passes Hostaktualisierungen a lookup of `kennung => standzeilen[kennung]`. The dictionary indexer throws for any key that is missing. That was harmless while the button only reloaded the device list and built its own result lines. Now the run goes out over the hub and reports back per host. The set of hosts it answers for need not match the sorted `geraete` the page rendered. I want one place that hands out a Hostupdatezeile per host ID and creates and stores it on first request. So I am adding a local Hostzeile that goes through Standzeile with the `standzeilen` dictionary, which stays case-insensitive. The run's callback and the preview loop that sets sample states then both use the same function and the same rows. Wrapping the indexer in a TryGetValue at the call site would only hide the missing rows.

The update row's Setze now takes its second argument as `details` rather than `offen`, so the preview call has to follow that name. I am also adding a small static Text wrapper over vx for the row building below. A test should pin down two things. Asking for an unknown host ID returns a row instead of throwing. Asking twice with IDs that differ only in case returns the same row.